The record class this report form reads from has fields with unclear names such as yip, yiw and yjb. That makes the report code hard to read and hard to check against the rest of the program. The fields are being renamed across the project to descriptive names (Rate, Weight, Offset, Ratio, Scale, Margin and so on). The report's column headers must keep showing the same values under those new names.

In the header-refresh routine, saveparams is cast to hr.BoardRecord, and six of its fields fill the header text of columns 4, 11, 12, 13, 14 and 16 of DataGridView2. Those fields carry names that say nothing about what they hold. Because the record class is being renamed project-wide, this form stops compiling unless it follows. The risk is the mapping, not the syntax. yip has to become Rate, yiw Weight, yix Offset, yiy Ratio, yiz Scale and yjb Margin. If I pair any of them wrongly, a header silently shows the wrong value. I match each old field to the new one by the same underlying column. Scale and Margin also exist as members on a Form, but they are reached through the cast record, so there is no clash.

I keep everything else as it is: the column indexes, the ToString calls, and the Try/Catch that swallows any failure and leaves the remaining headers unchanged. The data-access reader and MainForm's record builder must use the same new names. A test should set each renamed field on a BoardRecord to a distinct value, run the header update, and check that each of the six columns shows its own value.